The shop viewer classes are hard to read because of misspelled or cryptic local and parameter names. Examples are the `forse` flag on `Selected`, `iitem`, `ddi`, `pi`, `non`, `invi`, `temp`, `f`, and the misspelled `availabeWeapons`. There is also a redundant cast when the ship viewer asks for available weapons. I want these names to say what they hold, spelled consistently across the base shop viewer and its subclasses, so the shop code is easier to follow and maintain. Nothing the player sees should change: selection, buying, default ship loadouts and weapon slot assignment must behave exactly as they do now.

In `ShopShipsViewer`, `Select(InventoryItem iitem)` walks `shipDrawables` and selects the drawable whose `ShopItem.item` equals `iitem`. The `Selected` override takes a `forse` flag and passes it on to `base.Selected`. In `BaseShopViewer`, that flag lets a reselect of the current item go through instead of returning early. The buy path loops over `GetDefaultItems()` with a variable called `ddi`, adds each item to the new ship and copies the slot when the item is a `Weapon`. The weapon-title loop casts `this.currentItem.item` to `InventoryItem` before calling `GetAvailableWeapons`. The buy path further down passes `currentItem.item` straight to `AddPlayerItem`, so the cast is probably redundant. The compiler will confirm that once the cast is gone.

Nothing is functionally broken. The problem is readability: `forse` reads like a typo, and single-letter or clipped names like `ddi`, `pi` and `non` hide intent. I rename rather than restructure, and keep every statement doing the same thing. That keeps the risk near zero and makes review trivial.

The `force` rename has to happen on `BaseShopViewer.Selected`, its doc comment, and every override together: `ShopShipsViewer` and `ShopCustomizeViewer`, plus any other subclass I find. Keeping one name across the hierarchy avoids confusion. C# also exposes optional parameter names to named-argument calls, so I still need to search for any caller that writes `forse:`. Such a call would stop compiling. In `Select`, renaming `iitem` to `item` could shadow a member called `item` if the class has one, so I should check that. While I'm here, I do the matching sibling cleanups so the shop viewers read alike. In `ShopWeaponsViewer` that means `boughtWeapon` and `weapon` instead of `sameTypeWeapon` and `pi`, and correcting `availabeWeapons`. In `ShopCustomizeViewer` it means `itemInfo`, `flag`, `boughtItem` and `horn`.

Verification is mostly a clean compile plus a few behavioral checks. Selecting the current item again without `force` should still do nothing, and with `force` it should refresh prices. Buying a ship should still add its default items, marked used, with weapon slots copied. Buying a weapon should still clear the previously used weapon in that slot and mark the new one used.